Setting up cladding roof layer properties crashes with a null reference when the element has no roof yet. Placing roof windows also crashes when a roof window has no parent crease. Both paths should tolerate the missing object instead of throwing.

Two null dereferences sit on the same kind of path. In the openings loop, every BaseRoofWindow gets rwindow.ParentRoofCrease.PlaceRoofWindow called on it, but a roof window may not have a crease assigned yet. The fix is to skip it when ParentRoofCrease is null. Such a window is probably placed later, once a crease exists, but that still needs a look. In the layer properties code, the section check reads this.roof, the field. As the existing comment says, that throws when no roof exists, because the count is read from the field, and RebuildSurfaces(false) only refills sections of a roof that already exists.

I would rather not add a field null check that skips the rebuild. Reading through the Roof property should, according to the comment, create an empty roof, which then has fewer than one section and gets filled by RebuildSurfaces(false). I still need to confirm that the getter really creates the roof lazily. I'll update the comment to match. Tests should pin down two things: with no roof, layer setup ends with a populated roof and no exception; and a roof window without a crease is skipped without error.